The retention screens break when a retention percentage (pcr_porcentaje) is not a whole number. A configured rate such as "1.5" or "1.75" throws a FormatException when the income-tax and IVA retention amounts for goods and services are worked out, so a withholding at a fractional rate cannot be recorded. Fractional percentages should be accepted everywhere the retention value is computed. Whole-number rates must keep giving the same results as today (a base of 200 at 2% still gives 4). The comments that warn about the whole-number limit should be corrected so they no longer describe it.

Today, each retention branch reads row["pcr_porcentaje"] as text and passes it through Convert.ToInt32 before multiplying it by the taxable base and dividing by 100. This covers the income-tax and IVA branches for goods and for services. Convert.ToInt32 on a string only parses integers, so a stored rate like "1.5" throws before any amount is produced. The code comments even document this as a constraint. The surrounding code stores the percentage text into dr_porcentaje_retencion and appends it to the labels with a "%", and neither of those steps cares whether it is whole. Only the arithmetic does.

The cause is the parse, not the data, so I want to replace Convert.ToInt32 with Convert.ToDecimal in every one of these expressions. The retention values are passed to Math.Round to four places and accumulated into valorTotalRetencion, so they are probably decimal already. A decimal percentage then keeps the whole computation in decimal, with no mixing of types and no binary rounding drift on money. Parsing to double would also accept fractions, but it would introduce floating-point error into amounts that end up on a fiscal document. Rounding the percentage to an integer would silently change the withheld amount. Neither is acceptable.

This has to change in every place the same formula appears. That means all four branches in this file and the four matching branches in the sibling screen, which computes valorRetencion the same way. Otherwise one screen would still throw. The comments that describe the whole-number requirement should be rewritten to say fractional values are accepted, and the worked examples kept. One edge case I still need to check is culture: Convert.ToDecimal on a string uses the current culture. Whether "1.5" parses as intended depends on the decimal separator the machine uses and on how the value is stored, so that needs a look. A whole number like "2" parses the same either way, which keeps existing rates unchanged. An empty or null percentage would still throw, as it did before.

A test should pin down that a whole rate still gives the old result, for example 200 at 2 gives 4. It should also check that a fractional rate now works, for example 200 at 1.75 gives 3.5, in each of the four branches. It should confirm that the displayed text boxes show the value rounded to four decimals while dr_valor_retencion and the total keep the unrounded value.